The client tracks which scene a fight player is in using its own EGameStatus values (InBattle, InBar, InMonopoly). The protocol already carries a room type for the same idea, so there are two parallel notions. Use the shared room type throughout, so the client's game status and fight views share one vocabulary.

FightPlayerView stores the status passed to Init in mStatus. It reads it in one place, the hurt path: when the status is InBattle it plays the hurt spark through _PlayerFightEffRoot, and otherwise it only plays the plain sound. Callers pass InBattle from BattleMapView and FightTest, InBar from BarMapView, and InMonopoly from FightPvpResultPage. FightSvc.GameStatus also holds EGameStatus, and the client commands and Fight3DWorldMgr compare against it. I am replacing the enum with Fight_RoomType, mapping InBattle to PKRoom, InBar to BarRoom and InMonopoly to MapRoom. I am not converting at the boundary, because that would keep both enums alive.

The field type, the Init signature and the battle check all change together, and every Init caller and GameStatus comparison has to move in the same step, or the build breaks. Some files need using Acme.Protoes, and a few usings become unused. Whether EGameStatus can then be deleted still needs a look. A test should confirm that a PKRoom view plays the hurt spark and that a BarRoom or MapRoom view plays only the plain sound.